The servo timing code calls Windows kernel32 directly to read the high-resolution clock. That ties the servo loop to a platform-specific native call just to measure elapsed time. We want the servo timing to use only the managed runtime, so that it no longer depends on native imports. The loop's time delta should stay in seconds with the same resolution.

Right now GetTimeInSeconds calls QueryPerformanceFrequency and QueryPerformanceCounter through DllImport into kernel32.dll, then divides the count by the frequency. The servo loop subtracts successive readings to get timeDelta in seconds and stores timeLast. Nothing in the computation needs the native calls. System.Diagnostics.Stopwatch already exposes Frequency and GetTimestamp, and on Windows these read the same high-resolution counter. I'll assign those to iHertz and x and keep the division and the local Int64 variables as they are. The result stays a double in seconds, so the timeDelta logic needs no change. I considered rewriting the loop around a running Stopwatch with Elapsed, but that would change how timeLast is seeded and compared. Keeping the function's shape is the smaller step.

Once that is done, the two extern declarations have no callers, so I'll remove them. The comment in the servo update still names QueryPerformanceCounter and needs rewording. Whether DllImport remains in use elsewhere in this file probably still needs a check before trimming the using directives. One thing a test should pin down is that two consecutive calls give a non-negative delta. Another is that the delta across a known sleep comes out in seconds rather than raw ticks.